The text setup code for the UI toolkit refers to the text enums with names that are inconsistent from screen to screen. AirplaneStore uses lowercase values such as `aslongasfit`, `none`, `center`, `left` and `top`. Other screens use forms like `CENTER`, `WRAP`, `BOTTOM`, `HorizontalRect`, `WordWrap`, `MaxWidth`, `Line` or `UIWrapOnWhitespaces`. None of these match the current definitions of `UITextLineWrapMode`, `UITextAlignMode` and `UITextVerticalAlignMode`, so the screens do not build against the toolkit. Every screen should use the toolkit's actual enum names, with word-wrapped text keeping its configured wrap width, so the project compiles and the text lays out as intended.

In AirplaneStore, the description text sets `wrapMode` to `UITextLineWrapMode.aslongasfit` and the info text sets it to `UITextLineWrapMode.none`. Alignment goes through `UITextAlignMode.center` and `UITextAlignMode.left`, and vertical alignment through `UITextVerticalAlignMode.top`. The toolkit's enums probably use PascalCase members, so these lowercase names no longer resolve. Other screens show the same drift with different spellings. Loading uses `CENTER`, `WRAP` and `BOTTOM`. UIManager uses `HorizontalRect`, `RIGHT` and `MIDDLE`. AirplaneMenuSelection uses `WordWrap`, BriefingScreen uses `UIWrapOnWhitespaces`, and so on. The cause is the same everywhere: the call sites name enum members that do not exist.

For alignment the mapping is direct. `center` becomes `Center`, `left` becomes `Left`, `top` becomes `Top`, `Bottom` and `Middle` follow the same pattern, and in AirplaneMenuSelection the container enum's `Center` becomes `Middle`. Wrap mode needs more thought. Every old wrapping name meant "break lines inside `lineWrapWidth`", so I map them all to `MinimumLength`. The exception is the info text in AirplaneStore, which deliberately does not wrap, so it gets `None`. I could add aliases for the old names in the toolkit instead, but that would keep several spellings alive for the same behaviour. Fixing the call sites leaves one vocabulary.

Further call sites probably need the same pass, so I'll search the project for each enum type rather than trust the files I already know. One edge case: `MinimumLength` has to break lines at `lineWrapWidth` the way the old modes did. Its name doesn't make that obvious, so I'll check it in the toolkit. A test, or a compile plus a visual check, should confirm three things. The store description wraps within `descriptTextProp.width`. The info text stays on single lines and is left/top aligned. The price text stays centered.